Some local variable names in the sync and usage-reporting code describe something they don't hold. Readers get misled. In the path updater, the variable for the tree built from the old nodes is called "sanitized". In usage reporting, the wa_mts value is called milliseconds when it holds Stopwatch ticks. Rename them to match their contents, with no change in behaviour.

In the path updater, the method builds a JoinedTreePath from this.OldNodes. The comment above it says so: the server path has to come from the old nodes, because that is where the folder was before this update. The result is still named sanitizedJoinedTree, but nothing here sanitizes anything. The name makes a reader hunt for a cleaning step that does not exist. Calling it oldJoinedTreePath matches oldServerDirPath on the next line and the comment. It also keeps it clearly apart from the updated target's data, which is used just below.

The usage-info builder has the same kind of problem. currentMillis holds Stopwatch ticks, and its comment even admits the name is wrong. Renaming it to timestamp lets the comment shrink. The rename has to reach the escaping line and the wa_mts query fragment. These are local renames only, so there is no new behaviour to test. Existing tests should still pass, and the emitted wa_mts value should be unchanged.